The new dialogs in the e-communication module do not compile yet. This covers the submission crossroads, the settings window, PVZP login details and the batch export flow. Their captions, button texts, validation and warning messages, and header and toolbar images are not yet available from the module's resource class. The strings and images need to come from resources like the rest of the module's texts, not hard-coded, so they can be localized and kept in one place. The texts include certificate-expiry warnings, export and overwrite questions, portal URL checks and submission state messages. The images include the header, close, help, settings and "working" pictures.

The Resources class in ECommunication.Properties is a hand-maintained accessor layer. Every text is a static property that calls ResourceManager.GetString with a key and resourceCulture. Icons go through a private GetIcon helper. GetIcon opens a manifest resource stream named "ECommunication.Resources." plus the name plus ".ico", and constructs an Icon from it. There is no way to get a bitmap, and none of the keys the new UI code uses exist. CrossroadsFrm asks for CROSSROADS_CAPTION, SEND, SAVE_TO_DISK, SEND_LATER and CANCEL. AuthParamsCtrl needs HCP_ID, USER, PASSWORD, COMMENT, DELETE_PASSWORD, HCP_ID_IS_REQUIRED and USER_IS_REQUIRED. SettingsFrm needs SETTINGS, COMMON_SETTINGS and OK. Batch export and the other forms pull in many more.

For the texts I keep the existing pattern exactly: one internal static string property per key, each calling GetString with the same name. The property names must match the resx keys letter for letter. That includes the ones with odd spelling, such as CERTIFICATES_EXPIRATION_WARING_DATE_0, EXPORT_COVER_LETTER_CONTETN_FAILED, OVERVRITE_FILES_QUESTION and the *_SUCCESSFULY keys. Fixing the spelling here alone would make GetString return null at runtime. The numeric suffixes such as _0_1_2 or _0_1_2_3 mark format placeholders, and callers pass the matching arguments to string.Format. I append the new block after ZIP_CODE_ON_INVOICE_0 rather than re-sorting the whole class, so the existing members stay untouched.

For images I add a GetBitmap helper that mirrors GetIcon. It uses the same assembly, the same "ECommunication.Resources." prefix and a ".png" suffix, and returns a new Bitmap built from the stream inside a using block. I could have gone through ResourceManager.GetObject with the images stored in the resx. But the icons already come from embedded manifest streams, and keeping one mechanism for binary assets is simpler to maintain. The bitmap properties are HeaderColor, header, close, otaznik, Settings and Working48x48. Their names follow the file names, casing included, because the manifest lookup is case-sensitive. I keep them as they are even though the mixed casing is inconsistent.

There are edge cases. If a PNG is not marked as an embedded resource, or its name differs in case or path, GetManifestResourceStream returns null and the Bitmap constructor throws. That failure only shows up when the property is first read. Each property read builds a fresh Bitmap, so callers that assign it repeatedly create new GDI objects each time. Forms should read it once. The stream is disposed as soon as the constructor returns. That matches what GetIcon does, but for bitmaps it needs checking: the image must still draw after the stream is closed.

Other pieces have to land alongside this. Every new key needs an entry in the resx, with the Czech texts and the placeholders in the right places. The six PNG files must be added under the Resources folder with the embedded-resource build action. The new forms and controls can then reference these properties. The settings classes and the batch exporter also need a look, to confirm they use the same key names as the accessors.

A test should go through every string property by reflection and assert that each returns a non-null value under the default culture. That catches a missing or misspelled resx key straight away. For the keys with placeholders, formatting with the expected number of arguments should not throw. For the bitmaps, each property should return a non-null image of sensible size. It should also stay drawable after it is returned, for example by drawing it onto a scratch Graphics. That proves the manifest names resolve and that closing the stream does not break the image.